When the Resurs payment options appear, one option is already shown as selected. If the cashier accepts that default without clicking it, no payment method is recorded. The chosen payment method should match the option shown as selected from the start, so accepting the default works.

Each Resurs payment method is rendered as a radio option in paymentOptionsPnl. The isActive flag sets the option's Checked state, but ChosenPaymentMethod is assigned only in the option's Click handler. So when an option starts checked, the UI shows a selection while ChosenPaymentMethod stays at whatever it held before, probably empty. Accepting the default therefore reads a method that does not match the screen. The fix is to assign ChosenPaymentMethod from method.methodName at construction time when isActive is true, and keep the Click handler for later choices.

I could hook CheckedChanged instead of Click. But I don't know whether it fires when Checked is set before the control is added to the panel, and that approach risks firing for unchecked siblings too. An explicit assignment is clearer. If several options are marked active, the last one built wins, which is probably also the one the radio group leaves checked, but I still need to check that. A test should build the options with one active and assert ChosenPaymentMethod equals that option's methodName before any click, and that a later click still overrides it.